Model objects that Equals treats as equal often return different hash codes when their list properties, such as SddcSubTasks and Milestones, are separate but matching lists. This breaks their use as dictionary keys and in hash sets. Equal objects should hash alike.

Right now GetHashCode folds in SddcSubTasks.GetHashCode() and Milestones.GetHashCode(). List<T> hashes by reference, so two lists with the same contents usually give different codes. The comment above them admits this. Equals probably compares these lists by content, so the Equals/GetHashCode contract is broken: equal instances can hash differently. I want to fold each element in, in order, using the same hash*59 + value step as the other fields. A null element counts as 0, and a null list still adds nothing, as before. Order matters, which fits an ordered sequence comparison. The stale comment goes.

The same pattern appears across the other model classes: Bundles, DnsServers, Addresses, the uplink lists and more. They all get the same element-wise fold so the models stay consistent. Where a comment also mentions dictionaries or ExpandoObject, I keep only that part, because AdditionalProperties still hashes by reference. A test should build two instances with separate but equal SddcSubTasks and Milestones lists and check that the hashes match. It should also check that a list containing a null element does not throw.